Guest registration in the desktop app cannot send uploaded files correctly. A PUT that carries only files and no other parameters goes out as JSON and the files are lost. File field names and file names come out swapped. Some single-object API results also fail to deserialize. Registering guests with document and profile images needs to work end to end.

In the API helper, a PUT picks multipart content only when stringParameters or objectParameters is non-null. If a caller passes only files, the request falls through to PutAsJsonAsync and the files are dropped. I'll add files to that condition, so any file payload goes multipart. The FileToUpload constructor has another bug: it assigns fieldName to FileName and fileName to DocumentName. The form field name and the filename are reversed, so the server sees the wrong part name. Swapping those two assignments fixes it, but I still need to check the other call sites, such as the guest registration view model's image selection, to confirm they pass arguments in the order the parameters are named.

For SingleResult, I'll serialize the token with Formatting.None before calling DeserializeObject<T>. A test should pin down several things: a files-only PUT goes out multipart, the part name matches fieldName and the filename matches fileName, and a single-object response deserializes into T.